When a 3D viewport is closed, its camera keeps rendering if it is not a video viewport, and any video it was overlapping stays held. Closing should stop the camera and let that overlapped video go, so nothing keeps drawing or holding resources afterwards.

On close, the current code sets the camera's pixelRect from the animated center and scale. It then deactivates the viewport's own gameObject and deletes the frame from MAUWorld.Instance.UIController.ViewportUI. The camera's object is not deactivated, and overlapedVideo is never handed back. The camera probably lives on a separate object, so turning off this gameObject may not stop it. Meanwhile the overlapped video reference survives the close.

Before deactivating the gameObject, I turn off m_Camera.gameObject when IsViewportVideo is false and the camera is not null. I leave video viewports alone because their camera is probably managed elsewhere. Then, if overlapedVideo is set, I log its m_movieName, release it through MAUSL.ReleaseVideo, and clear the field so a second close cannot release it twice. A test should close each viewport kind. It should check that the camera object is inactive only for non-video viewports, and that an overlapped video is released exactly once and the field ends up null.